The leaderboard panel does nothing right now. When a player is signed out, no reconnect prompt appears. Tapping a reconnect or retry button does nothing. Scores that come back from Google Play never reach the rows. Page selection, the input blocker and slide in and out are all inert.

The panel should work end to end. A signed-out player sees a reconnect prompt, and tapping it signs them in and loads the current board. Fetched entries should fill the rows with name, score and rank, and the player's own row should be highlighted. A timeout should offer a retry.

Almost every public method on LeaderboardUI has an empty body. LateUpdate is empty, and AddFieldToUpdate drops its arguments, so leaderboard data that GPSManager hands over is never applied. ShowContainer, ShowReconnect and ShowTimeout toggle nothing. SelectPage never starts the SelectingPage coroutine that already exists. Block, SlideIn and SlideOut are empty, and so are the button handlers Retry and ReconnectToGPS. The panel therefore can't react to sign-in state or display scores.

AddFieldToUpdate probably gets called from a score-loading callback, which may not run on the main thread. So I'll queue each request as a FieldToUpdate in _FieldsToUpdate and apply the queue in LateUpdate. There each entry calls UpdateField and Select on _Fields, and then the queue is cleared. This avoids touching the rows directly from the callback.

The three states are mutually exclusive, so ShowContainer sets the container and always hides both the reconnect and timeout panels. ShowReconnect and ShowTimeout first call ShowContainer(false) and then enable their own panel. SlideIn and SlideOut only toggle the active state and record _Visible, and the time argument stays unused for now. ReconnectToGPS calls GPSManager.LogIn(false) and then Retry. Retry re-requests the current leaderboard, which means currentLeaderboard on GPSManager has to become public. The scene setup also has to change. It needs the Container, Reconnect, Timeout and Blocker objects. The fields should sit under Container, sized by fieldsCount, with colliders and position sprites, and the two buttons need wiring to their handlers.

A test should seed three scores and open the menu signed out, then check that Reconnect is active. Next it signs in as the middle player, taps Reconnect and steps a frame. After that it should find the player logged in, Reconnect hidden and Container shown. The rows should read in score order, the third row's position text should be "3", only the second row should be selected, and only the first tab should be active.